When the app runs under Japanese culture, the settings file should be written with Japanese item names, for example "ゲイン値" for the gain and "8_しきい値2設定" for channel 8's threshold 2. It should also read back correctly. Every name the code looks up needs a Japanese text, so Japanese users get a working, readable settings file.

AccessDefaultFile writes and reads the settings CSV as key,value lines. The keys probably come from GetCulcString, which looks names up by AppCulture. Under ja-JP, any name without a Japanese entry would give an empty or mismatched key. Writing and reading might then disagree, and values such as Gain, HeaderString, sPlus(n).Thres2Value or PlusNumber could silently fall back to their defaults. My fix is to make sure every name the code asks GetCulcString for has a Japanese text. I still need to check that the reader matches keys through the same lookup that the writer uses, so the round trip holds for any culture.

For the tests, I switch AppCulture to ja-JP after AppInitial and set non-default values, including a Japanese HeaderString. I save, then check for the exact lines "ゲイン値,4" and "8_しきい値2設定,123456". Next I reset with AppInitial and confirm Gain is back to 2. Then I reload and check that all four values come back. A second test scans the sources for the names passed to GetCulcString and asserts each one has a non-empty Japanese text. This catches any name added later without a translation.